Calling StartUpdatingRates a second time fails: the update thread is stopped and joined, and then Start is called again on the same Thread object, which a finished .NET thread cannot do. Restarting rate updates should work any number of times. Separately, when a rendered frame counter goes backwards (for example after a reset), the computed frame rate wraps into a huge bogus value. It should keep its previous value instead.

StartUpdatingRates handles a repeat call by calling StopUpdatingRates and joining updateThread, then calling Start on that same object. A joined thread cannot be started again, so the restart throws instead of resuming updates. The fix is to build a fresh Thread on ThreadTimerProc after the join. It has to be marked IsBackground like the original, so it does not keep the process alive. StopUpdatingRates signals stopUpdatesEvent, probably a manual-reset event, and that signal would stay set. So I reset it just before Start, or the new thread would see the stop signal and exit at once. I also update the doc comment to match. A test should call StartUpdatingRates twice and check that rates keep updating after the second call.

In the rate calculation, renderedFrameCount minus lastRenderedFrameCount is done on unsigned counts. If the current count is smaller, say after a source reset, the subtraction wraps and the rate becomes enormous. I add the same "keep the old rate" guard already used for a zero last count, so the rate is only recomputed when the count has not gone backwards. A test should feed a lower count and check that renderedFrameRate stays unchanged.